Every place in the models that needs the refprop fluid-property component creates it by looking up a hard-coded COM class GUID at runtime and activating it. That code is repeated across many methods and several model classes. It compiles even if the GUID is wrong or the type library changes, and a mismatch only shows up as a failure when a calculation runs. The component should be created directly through the `dorefprop.refprop` type the project already references, so the compiler checks it. All thermodynamic results must stay exactly as they are now.

Each calculation method here that needs fluid properties (the getJ39, getJ6, getJ24, getJ22 and getJ38 paths, among others) builds its refprop instance the same way. It calls Type.GetTypeFromCLSID with the literal GUID "E794917C-C1C1-4DC5-BE1B-66B0B533BEAC", passes the result to Activator.CreateInstance, and casts to dorefprop.refprop. After that it sets mainDirectory from refpropMainDic, resolves the media name through GlobalConst.getMediaName, and calls the property routines. The variable is already declared as dorefprop.refprop, so the interop type is referenced and its members are used with full static typing.

The GUID lookup is therefore only indirection. It duplicates a fact that the interop assembly already holds, and it is pasted into every method. If the registration ever moved, or the literal were mistyped in one copy, the compiler would not notice. The failure would appear at runtime in whichever method ran first. The cast also throws away the compile-time link between the created object and the declared type.

I will replace each two-line lookup-and-activate sequence with a plain `new dorefprop.refprop()`. For an imported COM class, `new` resolves to the coclass through the interop metadata and uses that class's GUID, so the object activated should be the same one. I will not move creation into a shared factory or cache a single instance. Each method sets mainDirectory on a fresh object before use, and sharing one instance would change lifetime and threading behaviour that I have no reason to touch. The mainDirectory assignment and everything after it stay as they are in every method. In some methods a blank line sits between creation and that assignment; I leave that spacing alone.

The same pattern appears in other model classes. Some declare the local as dynamic (LibKit, refprop) and some use a misspelled Type variable named refppropType. Those get the same substitution so that one construction style is used across the code. Where the local is dynamic, assigning a `new dorefprop.refprop()` still works: the late-bound calls go to the same object. That is less type-safe than it could be, but changing those declarations is a separate step. I still need to check that the project actually references the dorefprop interop assembly in a form that exposes the coclass as constructible. If it is embedded with interop types embedded, `new` on the coclass interface still works through the CoClass attribute, but that deserves a look. I should also search the remaining files for any other copies of the GUID literal so none are left.

One edge case is registration. If the COM server is not registered, both forms fail at construction. The exception type or message may differ, so any code that catches around these calls deserves a check. Bitness and apartment requirements should be unchanged, because the same server is activated.

For testing, the point to hold fixed is equivalence. For a set of media from GlobalConst and representative inputs, the J-values each method computes should match the values produced before the change. A simple test that constructs the component and sets mainDirectory also confirms that activation through `new` succeeds on a machine where the server is registered.